The `Equals` override in the runtime object class is hard to read. It uses generic local names like `obj` and `type2`, and it assigns the same locals twice for no reason. This makes reviewing equality logic slower. Clean it up without changing behaviour: null returns false, exact type match, then `opEgal`.

Right now `Equals(object pclObject)` declares `obj` and `type2`, sets both to null, and then sets them to null again before doing anything. It returns false for a null argument. It then compares `base.GetType()` with the argument's runtime type, and only when they are exactly equal does it cast to `WDObjet` and delegate to `opEgal`. The logic is fine. The noise is in the names and the dead reassignments. The same cleanup is going on elsewhere, such as `flag` becoming `lockTaken` and `obj` becoming `handler`, so I'm following that style.

I'll rename `obj` to `other` and `type2` to `otherType`, and drop the redundant null assignments. I'm deliberately not restructuring into early returns or an `is` pattern. An `is` check would accept subclasses, while the current check requires exact type equality, and I want this to stay a pure rename. A test should pin down three cases: null gives false, a different runtime type gives false, and same-type comparisons match `opEgal`.